Two bugs in the profession event and fishing code need fixing.

First, when a forced run (one started by command) settles or is cancelled, it is recorded as the last settled run. That can keep Advance from ever opening the scheduled window that carries the same Id.

Second, a reported fish that is refused because its prefab doesn't match, or because it is too far from the reporter, stays marked as counted. A later valid report of that fish is then rejected as a duplicate.

Both should behave correctly.

Settling a run clears `_store.Active` and sets `_store.LastSettled = run.Id` before any payout, so Advance can't settle or reopen the run again. The cancel/stop path does the same whenever a run is active. That guard only matters for scheduled runs, because Advance keys reopening off the scheduled window's Id. A forced run is already prevented from restarting because `_store.Forced` is cleared alongside it. Writing a forced run's Id into LastSettled therefore serves no purpose. It probably overwrites the real last scheduled Id too, and if a forced run shares an Id with an upcoming scheduled window, that window would be skipped. So in both places I write LastSettled only when `!run.Forced`, and keep the Forced clearing as it is. I should check how forced run Ids are produced to confirm the collision case, but the guard is correct regardless.

For fishing, the fish is added to `Counted` before the prefab and distance checks. That ordering is intentional, to stop duplicate reports racing through. The cost is that a refusal burns the fish until `Counted` is next cleared at the cap. I keep the early add for the duplicate check and call `Counted.Remove(fish)` on both refusal returns: the prefab-hash mismatch and the distance over `MaxCatchDistance`. The comment changes to say refused fish are unmarked. I'm not moving the add after the checks, because that would reopen the window where two reports of one fish both pass. The cap clear on `CountedCap` is unaffected.

Tests should cover four things. Settling or cancelling a forced run leaves LastSettled unchanged. Settling a scheduled run still records it. A fish refused for distance or prefab can be counted on a later valid report. A truly duplicate report is still refused.